When a product is generated and later loaded back, the precast catalogue the user picked is lost. The view configuration comes back with an empty selection, so the user has to choose the catalogue again. The chosen catalogue should survive the round trip through the saved configuration, together with the styles and LOD levels.

At the moment `PrecastCatalogueSelection` on the view configuration carries `[JsonIgnore]`, and its doc comment says this on purpose: a deserialized configuration starts with an empty selection. The configuration is written as JSON when generating and read back when loading a product, so the property never leaves memory. Styles and LOD levels do make the trip, but the catalogue choice comes back as the empty-string default every time. The fix is to drop the attribute and rewrite the comment to say the selection is written to JSON. A custom converter or a separate persisted field would only add complexity when plain serialization is enough.

I need to check what the setter does with the value read back. If it depends on other state such as `AllPrecastCatalogueSelections` or the current family, I have to make sure the ordering during deserialization doesn't throw and doesn't overwrite the value. Configurations saved earlier simply lack the key, so they keep the empty default. The styling namespace import also moves from BrideBex to ProEng, the same as in the other files. A test should build an AllplanConfig with the selection set to "CatA", serialize it with ToString, deserialize it, and assert that the selection comes back along with the styles, the LOD levels and the product data.